The depth limit on the recursive component searches does nothing: FindAll and the single-result find walk the whole hierarchy whatever depth is passed. Callers expect the depth argument to stop the search at that many levels below the starting transform.

Both RecursiveFindAll and RecursionFind take curDepth by reference, and FindAll starts it at 0. Nothing ever changes it, so each node sees the same value. Whatever check compares curDepth with depth can never cut the search short. The comment above curDepth in FindAll already says this, and it needs rewriting once the behaviour is fixed. I bump curDepth just before looping over the children and drop it right after. Siblings then share one level, and the counter goes back to the parent's value when a subtree is done. This is better than passing depth minus one to each child, because the by-reference signature and the callers stay as they are.

In RecursionFind, an early return from inside the foreach skips the decrement. I think that is harmless because the found component goes straight up the stack, but I still need to confirm that no caller reuses the counter. A test should build a three-level hierarchy and check that a limit of 0 or 1 leaves out the deeper matches in both searches.